When scene building fails partway through, the data cache keeps the entries it gathered during the failed run. Those stale entries can carry into the next build. The cache should be emptied whether the build succeeds or throws, and the error should still reach the caller.

Right now the method awaits CreatePipeline(activeScene, topLevelElements).Completion. After that it logs the timing, stops m_Stopwatch, and calls m_DataCache.ClearCache() at the end. The existing comment says the cache is cleared only on success. If any pipeline block throws, Completion faults and the await rethrows. Control then leaves before ClearCache runs, so entries from the failed run stay behind. A later build probably reads them.

I'll wrap only the await in a try with a bare catch that calls ClearCache and then rethrows. A finally around the whole tail would also work, but it would pull the logging and the stopwatch into it. Rethrowing with a bare throw keeps the original exception and stack for callers. The success path still clears once, and I'll update the comment to say so. A test should fault a pipeline block and then assert two things: the exception propagates, and the cache is empty afterward.